When a page delete fails in the masterpage control, the user always sees the welcome-page message, even if the real SharePoint error is about something else, such as permissions or a locked page. The message shown should match the actual failure, so people can tell why the delete did not work. The embedded-markup loader also leaves its stream reader open.

In the delete branch, the code throws an SPException with the text "Cannot delete the default page" when the current page is the publishing web's default page. Otherwise it calls currPage.Delete() and redirects. The catch block swallows any SPException, including ones raised by Delete itself, and always sets ErrorMessage to the fixed welcome-page text. That hides the real cause. I want the default-page guard to throw with the user-facing welcome-page wording, and the catch to take the exception and show ex.Message. Because ErrorMessage probably ends up in rendered markup, I'll HtmlEncode the message rather than insert raw exception text. A test should check both cases: deleting the welcome page still shows the same wording, and a different SPException from Delete shows its own message, encoded.

Separately, GetEmbeddedMarkup creates a StreamReader over the manifest resource stream and never disposes it. Wrapping it in a using block closes it after ReadToEnd. If the resource name is wrong, the stream is null and the StreamReader constructor still throws, as it does today. That case is unchanged and worth a look later.